When an ordinary enemy such as a Bear walks into a honey puddle during the boss fight, the puddle treats it as the boss and breaks. Any enemy should be able to walk through a honey puddle without being treated as the boss or disrupting the fight. A regression test should cover a regular bear entering a puddle.

In HoneyPuddle's OnTriggerEnter, the branch that hands the puddle to the boss checks other.GetComponent<Enemy>(). It then fetches GrizzleClawBossFightController from the same object and stores it in Controller. Any collider carrying Enemy passes that check, so a bear with no boss controller would set Controller to null. The rest of that branch probably goes on to use it, and the bear would then break. The fix is to make the branch's condition the component the branch actually needs: test for GrizzleClawBossFightController instead of Enemy. That is cheaper and less fragile than keeping the Enemy check and adding a null guard after it.

For the test, I spawn a networked HoneyPuddle and a Bear from the enemy prefab. I call the private OnTriggerEnter by reflection with the bear's child collider, as physics would. Then I run a short tick and assert the bear still has its Enemy. I should still check that the boss itself triggers with a collider that carries GrizzleClawBossFightController.